If I untick every journal ("Nincs kiválasztva") in the napló selector, the queries still run across all journals, the same as having everything ticked. That is misleading, because an empty selection should give no rows and not the full dataset. The analysis views and the NAV audit comparison should all behave this way.

Right now GetSelectedNaploCodes returns null when every journal is ticked or when no journal is loaded. When none are ticked it returns an empty list. BuildJournalFilterClause then checks for null or Count == 0 and returns an empty string either way. So null and the empty list end up as the same unfiltered query. The doc comments even describe this as intended, but for users it reads as a bug. I want to keep null meaning "no filter" and give the empty list its own meaning, a clause that excludes every row.

An IN () with an empty list is not valid SQL, so I'll append " AND FALSE" instead. It keeps the same leading-AND shape as the IN clause, so it drops in after the existing WHERE conditions at each call site. The same pattern sits in other view models, including ReversalAnalysisViewModel, and in NaploFilter in NavAuditComparisonService, so all of them need the same split and their comments updated. The case with no journals loaded still returns null, so it stays unfiltered. A test should check three things: null gives an empty string, an empty list gives " AND FALSE", and [3, 7] still gives " AND b.naplo IN (3, 7)". I should also confirm that the database engine accepts a bare FALSE literal.